When a claim of experience levels the hero up, the level rises on the server, its float shows and the top-left display updates. The name label over the hero still shows the old level, though. It should follow the new level at once.

Today the UPDATE_ROLEDATE case in GameMsgReceive only calls the left-top controller's UpdateLevel. After a level-up the float ("恭喜你升到了44级") shows and Me.level becomes 44, but nothing refreshes the mTextName label on the hero. It keeps the old "Lv." suffix until some other refresh happens. The fix belongs in that same handler, because that is the one place already told "the main character's level changed". The handler should also ask DisplayMap to redraw the name with its level. I'd rather do that than poll Me.level from the name label each frame, or hang the refresh on the tip or float. Whatever builds the name text needs a check that it reads the current level.

In the test, the existing claim that lifts the taoist to 44 gets one more wait. The text at Game/Hero(Clone)/mTextName must become "逍遥子 Lv.44". I check it after the level and exp asserts and before the skill toast, so the test pins down that the name follows the level on the same event.